The multi-file CC3D preparation path in the window layer is hard to read and review. It uses placeholder locals such as flag, flag2 through flag5, current, current2, current3, source2, list and func. It also has redundant casts to CoreContext and InteractiveEntity that hide what is being checked. Reviewers cannot tell the unsaved-changes guard, the open-in-editor guard and the ordered-execution branch apart at a glance. I want the locals renamed to say what they hold and the needless casts dropped, with behaviour, exception messages and control flow kept exactly as they are.

The method first checks the laser permission and the workspace. It then reads InteractiveContext.Current into a local named current and computes a bool named flag. The value is false when there is no context, otherwise the document's HasUnsavedChanges with a null document treated as false. If it is true, the method throws. After loading, the same check runs again with current2 and flag2. It then filters the model into list: non-null, visible bodies whose Shape is IEngravable. An empty list throws "选中文档没有可加工对象。".

In red-light preview, outline tracks go into source2. A total point count below 2, with null point lists counting as zero, is rejected. Otherwise pen groups are built from list. When auto-text state is non-empty, a third block checks whether the selected source is still open in the editor, using current3, flag3 and a nullable flag4. Finally flag5 decides the ordered path, and its executor lands in func, which ends up in ExecuteOrderedAsync.

None of this is wrong, but the names carry no meaning. Two guards that look the same, the unsaved-changes check before and after loading, cannot be told apart by name. flag3 means something else entirely: whether the source is open in the editor. So I rename by role. interactiveContext and hasUnsavedChanges go on the first guard. interactiveContextAfterLoad and hasUnsavedChangesAfterLoad go on the second. editorContext, openInEditor and sourceOpenInEditor go on the editor check. bodies replaces list, outlineTracks replaces source2, ordered replaces flag5, and executeOrderedAsync replaces func, which matches the property it feeds. I keep the explicit if/else shape and do not fold each guard into a single null-conditional expression. That would be shorter, but it changes the structure reviewers are used to, and the comments already explain the null handling. Keeping the shape keeps the change a pure rename.

The casts ((CoreContext)current).Document and ((InteractiveEntity)b).IsVisible look redundant. The code reads DocumentController straight off an InteractiveContext in the third block, which suggests Document is reachable without the cast. I still need to confirm that InteractiveContext exposes Document through inheritance from CoreContext and that Body exposes IsVisible. If either member is shadowed or declared explicitly on the derived type, dropping the cast would bind to a different member. I check both declarations before removing them. If either turns out to be hidden, the cast stays.

Everything else stays the same. The exception texts, the `< 2` point threshold, the parameters passed to BuildNormalThreeDOutlineTracks and BuildPenGroups, and the request and ordered-function exclusivity are all untouched. The renamed identifiers are locals only, so no callers elsewhere are affected, and the lambda in RecheckBeforeOutputAsync still captures request and service as before. I also make sure no new name collides with an existing local or parameter in the method. source and request keep their names.

Since behaviour must not move, existing tests should pass unchanged. What matters is pinning down that both unsaved-changes guards still throw when the document is dirty and pass when the context or document is null. Invisible and non-engravable bodies still lead to the empty-selection error. A preview with fewer than two outline points is still rejected. An XD source with variable text that is open in the editor is still refused. In mark mode, ordered pen groups set ExecuteOrderedAsync and leave Request null, and the reverse holds for non-ordered groups.